The banking tests prove that a post-dated cheque clears correctly, but they do not check what happens to the books once a cleared cheque is undone. When a cleared receipt cheque bounces, or a cleared payment cheque is cancelled, both the original voucher and the clearing voucher should end up cancelled. Otherwise the bank and party balances could silently stay wrong, and nothing would catch it.

The receipt and payment PDC tests currently stop at clearing. Each fetches the cheque with ChequeAsync, asserts ChequeStatus.Cleared, and checks that the clearing voucher carries the bank debit of 300 for the receipt or the bank credit of 700 for the payment. So the reversal path after clearing is never exercised. A bounce or cancel that reverses only the original voucher and leaves the clearing voucher posted would pass every assertion. I am extending these two existing tests rather than writing new ones, because they already build the scenario I need: a cleared cheque with a known VoucherId and ClearingVoucherId.

For the receipt, I post to /Receipt/Bounce with the id and a reason and expect a redirect to /Receipt/Details. For the payment, I post to /Payment/Cancel the same way, expecting a redirect to /Payment/Details. After each, I query Vouchers for the two ids and assert that both statuses are VoucherStatus.Cancelled. Since the two statuses must be equal, the order of rows coming back from the query does not matter. Whether the controllers already cancel the clearing voucher on bounce or cancel still needs a look in the service code. The test pins down that both vouchers are cancelled.